The DateTimeOffset numeric-encoding helpers in DateTimeHelper are cluttered with explicit (decimal) casts on every date and time component. The casts add nothing, because each multiplication is already against a decimal literal, and they make the formulas harder to read and review. Please tidy these methods so they read cleanly, while keeping every encoded value exactly the same.

Each component (Year, Month, Day, Hour, Minute, Second, Millisecond) is an int that is cast to decimal and then multiplied by a decimal literal such as 10000000000000m or 1000m. The cast is redundant. When an int is multiplied by a decimal, C# implicitly converts the int to decimal, so dt.Year * 10000000000000m is already evaluated in decimal. The same holds for adding dt.Millisecond to a decimal sum. So the result type and value do not change.

The cast also guards against no overflow. The cast binds before the multiplication, and the literal is decimal anyway, so no int-only product is ever formed. I make the same cleanup in the combined method, whose comment says 2024-03-05 14:07:09.250 encodes as 20240305140709250, and in ToNumericDate and ToNumericTime, so all three stay in one style. I leave the parentheses around each term as they are, for readability. Nothing outside these methods needs to change. A regression test should pin the documented example and check that the date and time parts, added together, give the combined value. It is probably worth including boundary dates like 9999-12-31 23:59:59.999 and 0001-01-01, so any accidental move to int arithmetic would show up as an overflow or a wrong value.